The finance Excel export endpoints for listing recent export files and downloading a file by name accept any signed-in user, so a driver can reach them. They should be limited to users who hold an Excel export permission, matching the order export endpoints, which already refuse drivers.

Today the FinanceExcelExport controller marks its Files and Download/{fileName} actions with a bare [Authorize], which only checks sign-in. Any authenticated account, including a driver, can list recently exported files and fetch them by name. The existing order-parts test already asserts that a driver gets Forbidden on the OrderExport and ExportOrder files and download routes. I am using the same role-based [Authorize(Roles = ...)] attribute rather than adding a separate check. The role list covers every feature that produces these files: the Reconciliation, TransferPaymentBill, CustomerReconciliationSlip and Order export roles.

On the test side, I extend the driver loop to include /api/FinanceExcelExport/Files and /api/FinanceExcelExport/Download/. The download URL reuses the file name returned by export-with-filter. The test should pin down that the driver gets Forbidden rather than a not-found or success on both routes. Whether the driver account in OrderWorld holds any of those export roles still needs a look.